The custom-field metadata service still lives under the GalvoVan namespaces and depends on BriletroDbContext through a field named briletroContext. The rest of the product is moving to the BeasBusiness naming and the BeasDbContext context, so this class no longer fits the codebase. It needs to sit in BeasBusiness.Services.Implementations.Entities.CustomFields, import the BeasBusiness equivalents of its Data, Models, Permissions, Tenant and Repositories namespaces, and take the renamed context. Its behaviour must not change: the same queries, the same tenant handling, and the same entity-type lookup.

This service answers the questions the user-defined-fields editor asks. Which columns does a host entity have? Which ones are already used by custom fields? Which user field definitions link somewhere? Which database columns exist for a table, scoped by tenant schema where possible? Every one of those answers comes from the injected BriletroDbContext, held in the field briletroContext. The service reads CustomFields, UserFieldDefinitions and DbColumns from it, and it also reads Model to resolve an IEntityType from the CLR type that CustomFieldEntityRegistry returns. The first five using directives and the file-scoped namespace all name GalvoVan.

I'm not fixing a bug here. The project is being renamed to BeasBusiness, and the context is becoming BeasDbContext. Once the context class and the namespaces are renamed elsewhere, this file no longer compiles unless it follows along. The sibling CustomFieldsService and the other copy of the metadata service are getting the same treatment. There, the field becomes beasContext and the constructor parameter changes type.

I'm doing a straight rename with no behaviour change. I swap the namespaces one for one: Data, Models.CustomField, Others.Permissions, Others.Tenant and Services.Repositories.System. I also rename the field and the constructor parameter to beasContext, so the name still reflects the type. I considered keeping the old field name or adding a type alias to shrink the edit, but that would leave stale Briletro wording behind for the next reader. I also won't touch the query logic while I'm in the file. The comments about filtering on table name in the database, the all-null link-column filter, and the HANA upper-case schema attempt describe behaviour that has to stay exactly as it is. The Microsoft.EntityFrameworkCore usings stay as they are.

The risks are all mechanical. Any reference to briletroContext that I miss breaks the build, so I'll search the whole file for the old identifier, not just the places I remember. The dependency-injection registration has to resolve BeasDbContext and the ICustomFieldMetadataService interface from their new namespaces. Callers such as CustomFieldsService, which takes ICustomFieldMetadataService, must sit in or import BeasBusiness.Services.Implementations.Entities.CustomFields. I still need to check DI setup, the interface file, CustomFieldEntityRegistry, DbColumnInfoDB and the tenant/permission types to confirm they've moved too. I don't know of any reflection or configuration strings that name the old namespace, but that's worth a grep. I'll also look at CustomFieldMetadataService being present in more than one file in the same namespace, since only one of them can be compiled.

Tests mostly need to compile against the new names. The existing metadata tests should pass unchanged. The useful ones to keep pinned check three things: that the in-use column map comes from CustomFields filtered by EntityName; that link definitions with blank or whitespace targets are still dropped; and that the DbColumns lookup still prefers the tenant-scoped schema and falls back when that yields nothing. FindEntityType should return null for an unknown entity name. That confirms the rename left the model lookup intact.